The click-to-continue button script, and its siblings such as the fade-out overlay and the card distributor, are hard to read. Simple statements are buried under casts and wrappers that add nothing, like a whole component cast back to a component, an existence check routed through an extra object cast, a button result forced to bool, and a literal 2 cast to float. I want these scripts cleaned up so a reader can see the intent at a glance. The fade-in, press-to-shrink, release-to-restore and save behaviour must stay exactly as it is.

Today `CustomizeEnd` gets its texture by casting `this.transform` to `Component`, then `as Component`, then calling `GetComponent("GUITexture")` and casting the result to `GUITexture`. A transform is already a component, so only the final cast to `GUITexture` does any work. In `Start`, `xMouseDown`, `xMouseUp` and `Update`, the existence test is written as `me as UnityEngine.Object`. That resolves to the same implicit bool conversion that `if (me)` uses. So plain truthiness keeps Unity's rule that a missing or destroyed texture counts as false. I deliberately avoid `me != null` here, because I do not want to start thinking about Unity's overloaded equality while the goal is only readability.

`Input.GetButtonDown` and `GetButtonUp` already return bool, so the `(bool)` casts can go. In `InsetRect`, `amountX` and `amountY` are floats, so dividing by a plain 2 is still float division. Nothing can slip into integer truncation, and the documented case still holds: a 200x50 inset shrunk by 20x5 moves x by 10 and y by 2.5. The same tidy-up applies to `FadeOut`'s copy of the texture lookup and `InsetRect`, and to `FoursCardDistributor`. In `FoursCardDistributor`, `Mathf.Round` around an integer quotient changes nothing, so 125 seconds still gives 2 and 5. `SliderThing` has a few locals that are never read and can be dropped.

The main risk is quietly changing behaviour, so a test should pin down these cases. `InsetRect(200x50 rect, 20, 5)` should give the expected offsets and a 180x45 size. Press and release with no texture attached should not throw. `xMouseUp` should still call `goDoIt` whether or not the texture exists. A release off the texture should leave the button shrunk and not save. I keep the existing comments where they still describe the code.